In the tape details window, auto-built "EB" document numbers for rows with no check number all get the window's key instead of each row's key. Also, only the first grid row's value is saved, to that same key. Each row should get its own number, saved against that row.

When a tape detail row has no CHECK_NUMBER_USER_INPUT, the code builds a document number from "EB", the row's BANK_CODE and seriesdt. It then appends this.ID_KEY, which is the form-level key that the caller sets (the main grid opens the window by check number, with ID_KEY 0). The save call passes that same this.ID_KEY. It also reads the value from dgTapeDetails.Rows[0] instead of the row being processed. So every row gets the same suffix, and whatever sits in the first row overwrites one record, probably the wrong one.

My fix reads ID_KEY from the current row's cells, converts it once, and uses that value in both the built number and the BANK_REC_UPDATE_USER_INPUT_CHECK_NO call. The saved text comes from the same row. I leave setting this.CHECK_NUMBER_USER_INPUT as it is. A test should open the window on two tape rows, trigger this path, and assert one update per row with that row's own key and "EB" number.